In the car puzzle, a car dragged backwards slowly can slide into the lorry behind it instead of stopping. Small backward movements should be blocked just like fast ones, so a car with something right behind it stays where it is.

When a car is dragged, the drag handler only asks selectedCarChecker.checkfree("b") once deltax drops below -0.1f. A slow drag produces small per-frame steps that never cross that threshold, so the backward check is skipped and the car probably creeps into occupied cells. The simplest fix is to tighten that bound to -0.01f so slow backward drags also reach the collision check. I'm leaving the forward branch's condition alone here; it probably deserves a look for the same problem.

To cover this, the test board needs a car parked directly behind the lorry. The level strings gain an entry "4*0*H*2" (row 0), and the scene description says so. The test then drags along y 110 from x 840 down to 740 in steps of 5 and asserts that carsSlotList[2] keeps localPosition.x at 5. Then the existing main-car drags run as before.